Two crashes happen on the bill entry screen. In the "收付款金额" (pay/receive amount) field, a partial entry such as "-" or "." makes the screen throw while the user is still typing. The entry is non-blank but not yet a number. Also, when a scanned or entered goods code matches no item in t_item_info, the sale-mode lookup throws instead of treating the item as not weighed. Both cases should degrade gracefully: the difference field shows "0", and an unknown item is simply not a weighed item.

In the "收付款金额" case the code only checks that Ctrl_Bill_GetPayMoney.ShowText is non-empty. It then calls Convert.ToDouble on it and subtracts the sale_amt column total to fill Ctrl_Bill_Obj1. Any non-numeric text, including the intermediate states "-" or "." a user passes through while typing, makes Convert.ToDouble throw. I'll replace the emptiness check with double.TryParse and use the parsed value in the subtraction. Then blank and unparsable input both fall into the existing else branch, which sets the field to "0" without calling SetControlText. That branch's behaviour is unchanged; only its comment widens to say it now also covers partial input. I'm leaving the Convert.ToDouble on the table sum alone because it comes from SumTableColumn, not from user text.

The weighed-barcode check calls FunctionSet.ExecuteScalar(...).ToString(). When no row matches item_no, item_subno or item_barcode, the scalar is probably null, so ToString throws. Convert.ToString turns null into an empty string, so the comparison with "2" simply fails and ok_scan stays false. A DBNull result would also give an empty string. The same lookup exists in another form, which sets sbraFruit, and it needs the identical fix so both screens behave alike. Other callers of ExecuteScalar(...).ToString() in the project probably deserve a look too.

Tests should cover the amount field with "", "-", "." and "abc", each giving "0" with no exception. "100" with lines summing to 86.5 should give 13.5. For the sale-mode lookup, an unknown code should give no weighing and no exception, and a known mode-2 item should still trigger the split.